The Datex2 data service is hard to read and maintain. The parking publication method is misspelled as `GetParkingPubblication`, and that misspelling leaks into the service interface and the controller. Several locals have misleading or unclear names, some variables are created and never used, and there are casts and null-forgiving operators that do nothing. The controllers also cast publications to `PayloadPublication` for no reason. I want this cleaned up so the code says what it means and builds with less noise. Every published Datex2 payload and endpoint must behave exactly as it does today.

The service builds Datex2 publications: traffic measurements, measurement site tables, parking, predefined locations and VMS. It works, but it has built up clutter. The parking method is named `GetParkingPubblication`, and the interface and the controller call it by that name. I will rename it to `GetParkingPublication` in all three places together, because changing only the implementation breaks the interface contract. Controller callers reach it through the interface, so nothing outside has to follow.

Several names mislead. In the measurement site table builder, `DetectionUnitTypes` and `EnvironmentSensorTypes` hold detection units and environment sensors, not types. I will call them `detectionUnits` and `environmentSensors`. `callerUD` holds the matching `UI_DetectionUnits` row, so `uiDetectionUnit` is clearer. The same block exists in the traffic measurement code in another file, and I will rename it there too so the two stay alike. In the VMS status code, `pazciPages` is the message split on `[np]`, so it becomes `pages`. `gogo` is the code taken from a `[g#` tag and written into the pictogram name, so it becomes `pictogramCode`. It is unclear where the old names came from. All of these are local renames with no effect on behaviour.

Some code is dead. Both predefined-location methods declare a `dPathList` they never use, and inside each loop they build a `GmlLineString` with an empty `posList` that is never attached to anything. The VMS table builder looks up `stile` from `S_VMS_STYLESList` and never reads it. I will delete all of these. The only effect of dropping `stile` is one less lookup per sign, which nothing depended on.

Then there are casts and `!` operators that do nothing. `speed ?? -1` is already a float, so the outer `(float)` goes. `vehicleFlow * 12` on a `float?` already gives a `float?`, and it sits inside the `vehicleFlow != null` check, so the extra cast and `!` go and `ToString` gives the same text. `ToString()` on the nullable `obs_t_time` and `obs_speed` and on `panelId` returns a non-null string, so the `!` is noise. In the parking occupancy, `countIn` and `countOut` are assigned int values and are probably declared `int`. I still need to confirm that before dropping the `(int)` casts. If either were `int?`, the sum would become nullable and `ToString` could print an empty string. In the controllers, each publication is returned as `PayloadPublication`, which the publication classes probably derive from, so I return the call directly. In the MISTIC context, the `_ =` discard around `UseNetTopologySuite()` does nothing and goes too.

I thought about going further: merging the two nearly identical predefined-location loops, or replacing the odd `Substring` arithmetic in the pictogram parsing. I am keeping this change to renames and deletions that cannot change output. Reworking that logic belongs in its own change, where its tests can prove it on their own terms.

Tests should pin down the output, not the names. The traffic speed falls back to -1 when parsing fails, and the vehicle flow rate is the parsed value times 12, rendered the same way as before. Parking vacant and occupied counts must come out as the same strings. A pictogram tag with and without the `#,` form must yield the same code. The parking endpoint must still answer through the renamed interface method. I will also grep for any remaining reference to `GetParkingPubblication`, including reflection or config strings, before I finish.